In the main room the camera treats the doors screen as a separate stop from the room gallery, yet the doors screen is really the room gallery. The camera should glide only between the main room and the room gallery. The staged door should still play its sound only when the camera sits at the gallery, so its audio works with the real layout.

Right now CameraMove's eLocation has three values: MAIN_ROOM, ROOM_GALLERY and DOORS_SCREEN. IsAtDoorsScreen returns true only when m_location is DOORS_SCREEN and the camera is not moving, and MoveToDoorsScreen is the only path into that state. Since the doors screen is the gallery itself, this third stop is a place the camera should never be in on its own. I drop DOORS_SCREEN and MoveToDoorsScreen. I keep IsAtDoorsScreen and have it delegate to IsAtRoomGallery, so the staged door can still ask "am I on screen?" without changing how it calls the camera.

Any caller of MoveToDoorsScreen breaks, so I still need to search the project and point those callers at MoveToRoomGallery. A test should confirm that IsAtDoorsScreen is false while the camera is still gliding toward the gallery and true once it settles there. It should also confirm that the main room never counts as the doors screen.